Several UI tests create students through the "Nieuwe leerling" dialog, and each one repeats the same block. That block clicks the button on the main window, fills in the names and password, presses OK and counts the message boxes. The duplication makes these tests long and easy to let drift apart, and every new test that needs students has to copy it again. Creating students this way should take a single line in any test, and the tests should keep checking exactly what they check now.

Right now HoofdvensterTests.J9_NieuweLeerlingCreatesAResultsFilePerLine, J9_ShortNamesAndPasswordsAreRefused and a test in LeerlingInstellingenTests each call Bedien(Of frmNieuweLeerling) with a lambda that clicks venster.cmdNieuweLeerling. Each has a second lambda that sets txtNieuweLeerling.Text and txtWachtwoord.Text and presses cmdOK. Bedien returns the number of message boxes it answered, and the refusal test asserts that this is 1. I'll move this into a protected function on the WinCARDTest base class that takes the names string and the password and returns that count. Callers that want the count can assert on it, and the rest can ignore it.

The helper gets the window from Hoofdvenster() itself rather than taking a window parameter. That way J9_ShortNamesAndPasswordsAreRefused no longer needs its local venster and can drop it. I'm assuming Hoofdvenster() keeps returning the same window for the life of a test, so looking it up again inside the click lambda is probably harmless, but that needs checking. The other two tests still use venster later or for other things, so their locals stay. Multi-line input stays a single string joined with vbCrLf, so the helper doesn't need to know how lines are split. No new test is needed. The existing assertions already pin it down: a 75-byte results file for KarelDoorman, one message for each refused input, and an empty Klas B directory after refusals.